Reading a stage's score in the tests is duplicated. The replay tests keep a private helper that queries the background's record for the current frame, and another test repeats the same query inline with its own frame numbers. I want one shared way for every test to read the current score, so the tests cannot drift apart on where the score lives.

Today ReplayTests has a private Score(Stage) that calls QueryObjectInfoInStageFrame for object 1 at stage.StageFrameCount, asserts it succeeds, and returns the BackGround record's Score. Another test does the same query by hand, once at frame 90 and once at frame 1 after rewinding time. Those literals only work because the stage is known to be on those frames. I am moving the helper into the shared GameData test utilities as a public static Score(Stage), with a summary saying the score is kept in the background's record of the current frame. I prefer this to giving each test file its own copy, since the score's location is an engine detail that should be encoded once.

The replay test then calls GameData.Score for both the recorded run and the demo. The time-rewind test uses it too. Switching frame 1 to the current frame is only equivalent if the stage is actually on frame 1, so I add an explicit assertion that StageFrameCount equals 1 before checking that the score is 0. At the frame-90 read the loop has just stopped at 90, so that read is unchanged.